The consent calls in CIG.ConsentRequester have no test covering the case where the native consent plugin is missing, which is what a test host or editor run looks like. Each call should log an error and return a fallback value instead of throwing. A test should pin this down so a regression cannot crash the game at startup.

Without the native Android consent plugin, CIG.ConsentRequester probably falls back to logging an error for each call and returning a default. Nothing checks that today. I want one test that makes every call in a row: ShowConsentDialog, ResetConsent, and the six properties. It should confirm none of them throws and that each gives its fallback. IsAvailableOnPlatform and IsLocatedInEU report true. HasRequestedConsent, HasConsent and IsShowingConsentDialog report false. ConsentRequestTimeStamp reports 0.

To see the logging, I hook Application.logMessageReceived and collect only LogType.Error messages. I unhook in a finally block so a failed assert does not leak the handler into later tests. The count should be exactly seven. That is one per call, except that the two property reads inside the IsAvailableOnPlatform assert and IsLocatedInEU assert... no, eight calls in all, yet only seven errors. So one call probably does not log, and I need to check which before fixing that number. The first message should start with "[AndroidConsentRequester] Failed to show the Consent Dialog.", which pins down the ordering and the prefix. The host setup change for the FAQ URL is unrelated to this test.